When a user downloads again for offline use, the suggestion parameters and user domains from the earlier download are kept. Old rows can then sit next to or clash with the fresh ones. Both tables should be emptied before each fresh download, the way the other downloaded workflow tables already are.

The method that empties the session and workflow tables before a download calls DeleteAllData for each table in a fixed order, one by one and with no transaction. Its summary names the tables it leaves alone: DeviceConfiguration, Login, Company, USER_DOMAIN, TestMethodData and SUGGESTION_PARAMETER. SUGGESTION_PARAMETER and USER_DOMAIN are downloaded workflow data, though, so keeping them probably leaves stale mappings behind, such as a MappedFlowStepId that points at a flow step from the earlier download. I will clear both right after FLOW_MANIPULATION. That puts them with the other flow data they relate to and lets me keep the existing ordered delete pattern.

Because there is no transaction, a missing table makes its DELETE throw and every table after it stays filled. Placing these two earlier in the list therefore widens that risk slightly, and I should check that both tables are always created before this method runs. The summary also has to drop these two names from the list of kept tables. A test should run the download and assert that SUGGESTION_PARAMETER holds exactly the fresh rows, for example MappedFlowStepId 43 for FlowStepId 45.